Two card-play bugs need fixing. First, a computer player near 99 that holds both -10 and Skip sometimes plays the Skip when it should keep the lowest card, the -10. Second, when a human moves the selection from one 1/11 card onto another, the 1-or-11 choice from the first card stays active.

In the computer's card pick, each card in the hand is walked in turn. The special cards 9, 4 and 10 set compCardPickSpecial outright to 0, -1 and -2. Whichever special card comes last therefore overwrites a lower value found earlier. With a hand of 10, 9, 5, the 10 sets -2, then the 9 resets it to 0, and the -10 is lost. I'll take the minimum of the current value and the special value instead. A reordered branch chain would still depend on hand order. The other AI picker, which uses thingToPlay, has the same overwrite and needs the same fix.

On the human side, moving the selection sets oneElevenSelect from whether the new card is a 1. It never clears oneElevenChoice, so a choice made on one card carries over to the next. I'll clear oneElevenChoice in both branches, in this multiplayer handler and in the single-player one. Tests should check that a hand of 10, 9, 5 at total 95 picks index 0, and that pressing right onto a second 1 card leaves oneElevenChoice false.